The check list's due-date filter (SarresidDate up to the date typed in the Shamsi box) breaks or gives wrong rows depending on the machine's regional settings. The converted Gregorian date is turned into text with the current culture and the first 10 characters are cut off. That only works when the culture happens to print a 10-character date first, and SQL Server then has to guess how to read it. The filter should send the date to the database in one fixed, culture-independent form, so the same input gives the same rows on every machine.

Today, every place in this list form that builds the SarresidDate filter does the same thing. It calls m_CommonDA.ShamsiToMiladi on maskedEditBox1.Text, calls ToString() with no format, takes Substring(0, 10), and wraps the result in quotes inside " AND (SarresidDate<='...')". This runs in both the NewMode branch (FindKharjiDTO, with the ORDER BY passed as a second argument) and the edit branch (FindKharjiDTOForEdit with AutoMaliData.SanadId or MySanad_Data.SanadId, with the ORDER BY appended to the condition). It is repeated across several handlers.

The trouble is the parameterless ToString(). It uses the current culture's short date and time pattern. On a machine set to en-US, a single-digit month or day gives something like "3/5/2023 12:00:00 AM", so the first 10 characters run into the time part. Under a Persian culture the calendar itself may differ. Even when the cut-off gives a clean date, its order (month/day or day/month) depends on the culture. SQL Server then reads that literal using its own DATEFORMAT and language settings, which need not match. So the same input can produce an error or silently wrong rows. The existing comment admits the filter "relies on that format starting with a 10-character date", which is exactly the fragile assumption.

I'll format the DateTime explicitly as "yyyyMMdd" with CultureInfo.InvariantCulture. The unseparated yyyyMMdd form is the one SQL Server reads the same way whatever DATEFORMAT or language is set. The invariant culture guarantees Gregorian digits and calendar regardless of the thread culture. I considered "yyyy-MM-dd", but with the older datetime type its reading can still depend on DATEFORMAT, so yyyyMMdd is the safer literal. A parameterized query would be cleaner still. However, FindKharjiDTO and FindKharjiDTOForEdit take raw condition strings, so that would mean changing the data-access layer. I'm keeping the change local to this form. That needs a using for System.Globalization, and the comment above the first occurrence should be rewritten to describe the new form.

Edge cases: the literal now carries no time part, so SarresidDate<='yyyyMMdd' compares against midnight of that day. If SarresidDate ever holds a time component, rows later on that day would drop out. I should check how the column is stored; it is probably date-only. The old code likely meant only the date too, so intent is unchanged. Whatever ShamsiToMiladi does with an incomplete mask is left as it is.

There is a separate search loop around line 896. It compares each cell's Value.ToString() with StartsWith against the date converted from maskedEditBox2.Text, again cut to 10 characters. That compares two strings from the same culture on the client side, not a SQL literal, so it is self-consistent and I'll leave its logic alone. Its comment, though, claims it cuts the date "the same way as the SQL date filter", which will no longer be true. I'll drop that clause so the comment stays accurate.

For a test, I'd run the form or the filter-building code under several thread cultures (en-US, fa-IR, invariant) with the same Shamsi input, including dates whose Gregorian month and day are single digits. The generated condition should contain the identical eight-digit literal each time, and the returned rows should match across cultures. A date that lands exactly on the boundary should still be included by the <= comparison.